The shared enums still carry alias members: BlockOutputDataFormat.TimeDomain and Generic, and CombineScheme.ByTime and Glue. Each duplicates an existing value. They should go so every enum value has a single name. The NF source combiner settings must keep compiling and behave exactly as before.

The NF source combiner settings use two aliases. The output labels declare DataFormat as BlockOutputDataFormat.TimeDomain, and the constructor sets base.Scheme to CombineScheme.ByTime. Both are aliases: TimeDomain equals EachRowIsAChannel, and ByTime equals OutputAllChannels. The plan is to delete those aliases and Generic and Glue from the enums, so every call site has to move to the canonical name. Here that means EachRowIsAChannel and OutputAllChannels.

Since the numeric values are identical, nothing changes at runtime. Serialized settings that store the enum as a number load the same. Anything that stores or parses the enum by name, though, such as ToString, Enum.Parse, or a JSON string converter, probably needs a look. Old files containing "ByTime" or "TimeDomain" would no longer parse. The other call sites, like the EEG source label setup and the impedance combiner, need the same rename. A test should check that a new NFSourceCombinerBlockSettings has Scheme equal to OutputAllChannels and OutputLabels.DataFormat equal to EachRowIsAChannel.